In the Splash class, the crash report calls go through a terse alias, CR, for Unity's CrashReportHandler. The alias hides which API is being used and reads oddly next to the file's other plain namespace imports. Call the handler by its own name. Crash report metadata must be set exactly as it is now.

At the end of its initialisation, Splash tags crash reports with two pieces of user metadata: "version" set from Application.version, and "env" set to "release". Both calls go through a using-alias, CR, that points straight at the UnityEngine.CrashReportHandler.CrashReportHandler class. Every other import in the file is a normal namespace using directive. CR is also an unclear abbreviation, so a reader has to scroll to the top to learn that it means crash reporting.

I am replacing the alias with a using directive for the UnityEngine.CrashReportHandler namespace and calling CrashReportHandler.SetUserMetadata directly. The simple name CrashReportHandler is probably not ambiguous in this file, because the other imports do not appear to define a type with that name, but I should check that it compiles. I could fully qualify each call instead, but that only makes the lines longer. Behaviour stays the same: the same two keys and values are set, and no other calls change. The only check needed is that the project still builds and the metadata still reaches crash reports.